The enemy script, along with the HP and buff line scripts, is hard to read and review. Local variables have meaningless names such as num, flag, componentInParent and bigInteger. One local named transform hides the component's own transform, which forces base.transform to be used all over the file. Several conditions are written as double negations, and directions are negated with 0f minus a value. I want these files cleaned up so the intent of each method is obvious to the next person who touches them. Gameplay must behave exactly as it does today.

Today Enemy.Init stores the child found under "p" in a local called transform. That name hides the inherited transform property, so every later reference to the enemy itself is written as base.transform. The habit has spread through the whole class: the Update movement, the split and death code, the prop drops and CreateHpLine/CreateBuffLine all use base.transform even where nothing hides the property. The other locals are no better. num means a child count in one method and a scale factor in another. flag decides whether a player bullet is released. bigInteger holds the player's attack. p_ani and p_hurt use the parameter prefix even though they are locals. Taken together, the file is hard to follow, and the comments have to explain what the names should say.

The fix is naming and nothing more. I rename the "p" child to p, which frees transform to mean the enemy again, and then replace base.transform with transform throughout. I give the other locals role names: enemy, count, scale, ani, atk, hurt, bullet. flag becomes releaseBullet, and the comment for the 006 weapon gets the same name. I considered a deeper restructuring, such as pulling the per-level scale and speed switch into a table or splitting the bullet handling. I am not doing that. It would change the shape of the logic, and what I want here is a change that a reviewer can confirm is behavior-neutral just by reading it.

The conditions need care. The capture check in the trigger handler currently reads !(componentInParent == null) && !(componentInParent.transform.parent != null). Rewritten, it becomes enemy != null && enemy.transform.parent == null. These are UnityEngine.Object comparisons, so both forms go through Unity's overloaded equality, and a destroyed enemy still compares equal to null. The rewrite keeps that. The same applies to !(_pointA != null) becoming _pointA == null in EnemyHpLine and EnemyBuffLine, where a null _pointA means the line is idle. I read each comparison twice to be sure no operator or operand flips.

The one place the arithmetic is not exactly identical is 0f - Mathf.Abs(x) versus -Mathf.Abs(x). When x is zero, the first gives +0 and the second gives -0. Nothing here can tell them apart. The direction is only compared against edges, multiplied into Translate, or normalized, and -0 behaves like 0 in all of those, so I accept it. Inside the class I also have to confirm that no field or other local named transform exists. If one did, transform would stop meaning the component after the rename, and the compiler would not complain.

Other spots follow the same rules. The two line scripts get the same base.transform cleanup and null-check rewrite in their setup and Update methods, so the style stays consistent across the enemy code. The comments about captured enemies, split children and the bottom wrap stay as they are, because the logic they describe does not change.

Since nothing should change, a test should pin down the existing behavior. A captured enemy only attaches if it has no parent and is not this enemy or its parent. A level-3 split produces two children, or three for Enemy12, each at one level lower with half of _maxHp. The scale is 0.6 at level 3. An enemy past the right or top edge gets a non-positive direction component. A 001 or 006 weapon bullet is not released on contact, while other bullets are. A recycled line with a null _pointA does nothing in Update.